A card has no way to report its team cost or its series. Code that checks team size limits or groups cards by series has to go through the monster database by hand. Cards should expose their cost and series directly, the same way they already expose star and attribute. Copying a card should also keep every field of the card.

In this part of the partial Card class, a card reaches its monster through the monster property, which reads Game.database.monsters[monsterId]. It already passes on star this way, and attribute works the same way with a private _attribute override. Monster itself has no size or seriesId yet. So I add both fields to Monster and fill them in SetInfo and in the copy-from-source path. Then I add two plain getters on Card, size and seriesId, that just return the monster's values. A skill can override attribute, but nothing here suggests it can change cost or series, so I see no reason to add override fields for these.

While I'm here, the copy constructor and the _attribute field belong in the part of the class that holds the data fields. There the copy can also take the new isUpgradeSacrifice flag and sit next to a getCopy helper. I move both out of this file rather than keep a second copy. A test should check that size and seriesId match the monster's. It should also check that a copied card keeps _attribute and isUpgradeSacrifice.